The test helpers that read back the grid's rows, find test data files and answer Mono's file dialogs are copied across several test classes and modules, and each copy works a little differently. Tests should share one version of each, so that every test reads the grid and picks files the same way.

Today ProgramTests, Script029Tests and ScriptRows each spell out SerializedTables.PayLoad.Rows.Cast(Of DataRow) inline. GridTests keeps a private Rows function and ScriptDialogs a public one, and ScriptDialogs and ScriptRows each have their own data-path function. The file-dialog answering is split too. ChooseFile walks every control looking for drop-down combo boxes and guesses Save from the form's caption. ScriptDialogs instead reaches into the dialog's owner field and sets fileNameComboBox directly. ScriptDialogs also registers the AssemblyResolve handler in its module constructor, so the handler only runs if something touches that module first.

I'll move Rows and DataFile into Harness and register the resolver when Program first creates the UI thread, so it is in place before any script loads. ChooseFile will find the dialog through FileDialogOf and decide Save or Open from TypeOf SaveFileDialog rather than from the caption. Every caller, including this ProgramTests assertion, then switches to Harness.Rows(). The existing row and FITID assertions should keep passing unchanged.